The add-in does not compile. The main property manager page calls a data-path lookup on an add-in reference it never declares, and passes an argument that is not a data-path kind. It should build and resolve the template data path.

Inside MainPMPage, the code that reads the active document calls m_Addin.GetDataPath, but the class holds m_SWApp and m_PMPHandler and has no m_Addin field. The call also passes swFileNameData.swSaveNotModified_LocalCADWorksPath, which is unrelated to the library's data-path kinds. I declare a private SwAddin field next to m_SWApp. I pass DraveTraLibrary.eDataPath.eTemplate, because the template path is what this step needs. I keep the existing path ByRef pattern rather than redesigning the call.

The same build is also broken in SettingsPMPage, SettingsPMPHandler and ControlStateTreeView, so those get similar fixes. SwAddin's page fields become Friend. I still need to confirm where m_Addin gets assigned. A declared but unset field would compile and then throw at runtime on the GetDataPath call. A test should confirm that the project builds and that opening the page with a saved model returns a non-empty template path.